The library commands reach into one process-wide storage object directly, with terse names for their arguments and entry point. That makes the library hard to recreate cleanly and the commands hard to cover with automated tests. Each test should be able to start from a fresh library, add pictures and run commands against it.

Today the recreate-thumb command stores its arguments in a list called `p`: the picture's ObjID, the FileInfoExt and the FileImportResult. Its `__proc` resolves the picture with `get<Data.PictureFile>(0)` inside a try/catch that swallows failures. If a picture is found, it calls `storage.PictureFile_UpdataIndexes` with the metadata, video metadata, memory stream and face chips from the import result. Because every command goes through the shared `storage` handle, a test cannot hand a command a freshly opened library.

I am moving this command, along with PictureFile_UpdateIndexes, PictureFile_RemoveParents and the other commands, onto the same shape. Arguments go in `args`, the entry point becomes `ExecuteCore`, pictures are resolved by `GetPictureFile(args[0])`, and calls go through an `executor` member. The index update is reached as `executor.yv`; that name is unclear, and its mapping to the old update method probably needs checking. The behaviour stays the same: the try/catch around resolving the picture and the skip when it is null. Tests should add a picture to a new library, run this command, and check that the indexes and thumbnail are rebuilt. They should also check that an unresolvable ObjID updates nothing.